Every sync routine (invoices, customers, employees, vendors and others) repeats the same steps to connect to QuickBooks and begin a session. Connection behaviour should live in one place, so that a fix or change to how sessions start applies everywhere and the routines cannot drift apart.

Today each routine, including the invoice header code here, builds its own new QBSessionManager. It calls OpenConnection with appId and appName, then calls BeginSession with omDontCare inside a try. On failure the catch calls CloseConnection and rethrows, and booSessionBegun is set true only after success. The same block is copied into many sync methods across several forms. Some spell the type as Interop.QBFC13.QBSessionManager and some use this.appId, but the steps are the same. The copies only match by hand, and nothing keeps them that way.

I'll put that sequence into a shared beginSession helper and make every call site use it. Each routine then keeps what follows the connect step as it is: validateQBPath where it already exists, then getLatestMsgSetRequest. The helper must keep the exact semantics: a fresh manager each call, the connection closed and the exception rethrown when BeginSession fails, and the flag set only on success. Several callers reset booSessionBegun to false just before connecting, but the invoice path does not appear to, so the helper should own the flag. A test should pin down two things: a failing BeginSession closes the connection and leaves booSessionBegun false, and a success leaves it true.